The drawing code in our HMI controls is harder to read than it should be. The border-painting blocks cast the border size to int on some calls but not on others in the same block, and the lamp inset is written as an odd negated, cast, parenthesised literal instead of plain minus one. None of this changes what gets drawn, but it suggests a type mismatch where none exists and makes the paint routines harder to review. I want these routines tidied so they read cleanly, with borders, lamp and caption rendering exactly as they do today.

In the paint routine, the border is drawn as four FillRectangle strips. The top and left strips use the border colour. The bottom and right strips switch to m_BorderShadowColor only when the style is Fixed3D. The same routine already passes m_BorderSize without a cast in several places: as an offset in frame.Bottom - m_BorderSize, as frame.Top + m_BorderSize, and in ledRectangle.Inflate(-m_BorderSize, -m_BorderSize). Inflate takes ints, so m_BorderSize is probably already an int, which would make the (int) casts no-ops. I still need to check its declaration before dropping them. If it turned out to be a float, removing the cast would move the calls onto the float overload of FillRectangle and could shift pixels.

If every argument is an int, overload resolution still picks the integer FillRectangle, so removing the casts cannot change the output. The lamp code insets ledRectangle with Inflate(-(int)(1), -(int)(1)) in both the round and square branches. That is just -1, and writing it that way states the intent. I'm keeping the call rather than restructuring it, because I only want to remove noise here, not revisit the layout. The sibling controls repeat the same border block, and two have temporary rectangle copies that mirror the incoming rectangle, so I'll apply the same tidy-up there to keep the controls consistent.

Since nothing is supposed to change visually, the test I want is a rendering comparison. Paint the control into a bitmap for BorderStyle None, FixedSingle and Fixed3D, with the lamp both on and off and in both lamp shapes. Then check that the border strips, the shadow colour on the bottom and right edges, and the one-pixel lamp inset are identical to the current output.